On the course calendar page, after I add a new calendar entry and it reports "Record saved Successfully.", the button changes to "Save". If I then change something, such as the venue, and click Save again on the same page, the change never reaches the calendar I just created. The second save targets whatever calendar the add link's query string identifies, which for an add is none. The user gets no useful feedback and the edit is lost. A second save on the same page should update the newly added calendar, not create a duplicate.

The save handler takes the edit branch when hAddTag.Value is "0" or when SaveChanges.Text is "Save". After a successful insert, the else branch sets the success message, sets the button text to "Save" and swaps the icon. So a second click on the same page goes down the edit path. That part works. The problem is where the edit path gets its keys. It reads CourseCalendarSeqNo with int.Parse(Request.QueryString["seqno"]) and CalenderID from Request.QueryString["tccid"]. On a page opened through the add link, the query string does not name the row that was just inserted. The update is therefore aimed at a calendar that does not exist, or it throws if seqno is missing or not numeric. The user's change is lost.

The fix is to stop reading the keys straight from the query string during edit and keep them in page state that the insert can overwrite. lblTccId already holds the HtmlEncoded tccid on first load. I'll add a matching lblTccSeqNo, filled the same way from seqno, and have the edit branch HtmlDecode both labels. After a successful insert I'll write the new row's CalenderID and CourseCalendarSeqNo from objCourseCalendarSchema into those labels. That relies on the insert filling both fields on the schema object, which probably happens in the data layer since the new sequence is computed there. I still need to confirm that.

An alternative is to redirect to the page with the new keys in the query string. That would throw away the success message and the rest of the form state. Resetting hAddTag is another option, but it wouldn't help, because the keys would still come from the query string. Labels survive postback through view state, so they suit this.

On edge cases: a normal edit opened from the list keeps its behaviour, because the labels start with the same query-string values. A missing or non-numeric sequence number still throws inside int.Parse and is reported through the handler in SaveChanges_Click, as before. lblTccSeqNo has to exist in the page markup and designer, probably hidden like the other key labels. The sequence number is an int, so its ToString needs no encoding, but CalenderID should be HtmlEncoded for consistency with lblTccId.

The existing UI test adds calendar 2 of a course with venue "Hall C". I'll extend it to change the venue to "Hall D" and post back SaveChanges again on the same page. It should then assert that the course's rows with TCC_SEQ_NO 2 concatenate to exactly "Hall D". That pins down two things at once: the second save updated the new row, and it did not insert a duplicate.